Images downloaded from a URL by the async and sync loaders are returned by Image.FromStream from a MemoryStream that is disposed on return. The returned Image can then fail later when it is drawn, saved or cloned. Each loader should return an image that keeps working on its own after the method returns.

Both download paths fetch the bytes with WebClient, wrap them in a MemoryStream inside a using block, and return Image.FromStream(ms) directly. GDI+ may read from that stream lazily for the whole life of the image. Once the using block disposes the stream, later operations on the returned Image can throw. The existing comment in the async method already admits this. I could keep the stream alive by not disposing it, but then an undisposed stream is tied to every image and nothing owns it. Instead I'll decode with FromStream into a local, copy it into a new Bitmap while the stream is still open, and let both the temporary image and the stream be disposed.

The copy no longer depends on the stream. One side effect is that new Bitmap gives up the source's original raw format and any animation frames. That matters for animated GIFs, which will keep only one frame, and callers should probably be checked for that. I'll fix the sync and async loaders the same way and update the comment. A test should load an image, let the method return, and then save or draw it without an exception.